In the treatment test, the steps for feeding a pill to the baby are copied out twice, once for each pill, and the copies have already drifted. After the trigger with the mouth, the first pill's check advances one frame before asserting the pill is gone. The second pill's check advances two frames. The test should describe giving a pill once and apply the same steps, with the same frame timing, to both pills, so they cannot diverge again.

The test drags the second pill aside, then feeds the first pill. It presses the mouse on it, advances a frame, drags it to (0, 40), advances a frame, and asserts the position is (0, 40, 10). It then fires a trigger Enter against goMouth, advances one frame, and asserts the pill is null. After Host.Run(4500), it repeats the same sequence for goPill2. That copy waits with Host.Frames(2) before the null check. The difference between the two copies is probably accidental. If destruction ever needs a second frame, the first copy would fail for reasons unrelated to the behaviour under test.

I'll pull the sequence into a local function, Give, inside the test method, with a short comment saying it stands for dragging the pill to the mouth. It will use two frames after the trigger for both pills. A local function keeps the helper next to its only caller and lets it use goMouth directly, so I don't need a shared helper on the Hospital base class. The state assertions stay outside the helper: EAT_FOOD3 after the first pill, SLEEPY before the second, and goPills null after Run(700). The helper covers only the give itself. For the first pill, the only change in behaviour is the extra frame before its null assertion. I should check that the EAT_FOOD3 state still holds after that frame and that nothing times out early. No other files need to change.